The constructors that guard against partial construction use a local named `flag`, which says nothing about what it tracks. Anyone reading the try/finally cleanup has to work out its meaning from context. Give it a name that states its purpose, with no change in behaviour.

In the `StrideBodyWrapper(uint blobKey)` constructor, a boolean starts false. It is set true only after the `InternalBody` is created, assigned to `modelerBody`, and registered through `InternalBody.RegisterWrapper`. If anything before that throws, the finally block sees it still false and calls `((IDisposable)this).Dispose()` on the half-built wrapper. The logic is sound, but the name `flag` hides it, and the comment below it has to explain what the variable means. I am renaming it to `constructed` so the condition `!constructed` explains itself. I am also updating the comment so it names the same variable.

The same pattern appears in another wrapper constructor that assigns `m_item` and `m_trans` and calls `base.Dispose(true)` on failure, so I am renaming it there too for consistency. I am not moving the cleanup into a shared helper, because each constructor disposes differently. Since this is a pure rename, the existing tests are enough. What matters is that a throw during registration still triggers disposal.